The network probe's failure counting and response-time reporting can't be checked without real network traffic, and the probe code no longer builds against the current FluentResults. Failed probes should count up, and the first success should report zero once alongside the response time.

Today the completion callback in Start hands the whole NetworkProbeResponseData result to CheckSuccessAndCreateMetrics. That ties the counting rule to the response type, so a test has to fabricate a full response just to drive it. The metrics only need to know whether probing succeeded and the response time. So I map the result down to ResponseTimeMilliseconds, which keeps success or failure intact. CheckSuccessAndCreateMetrics then takes a result of double. Probably it also has to be reachable from the test project. A test should feed it failures and successes and pin down the sequence velvodex_number_of_failed_probes 1, then 2, then 0 with the response time on the first success, then the response time alone. It should match what ResponseTimeEvaluationStrategy produces for the same inputs.

Separately, the FluentResults version we build against probably no longer offers a parameterless Error constructor. I pass an empty message in the default branch of the client factory and keep the ArgumentOutOfRangeException as the cause. The same substitution is needed at the other spots that build a bare Error: the other client factory, the system health evaluation strategy and the SIP port check.